Several scripts, CameraOptions among them, hold a dfSlider in a field named _progressBar. The name is misleading, because the control is a slider the user drags and not a progress bar. Rename these fields so each one plainly describes the control it holds, and keep all behaviour exactly as it is.

In CameraOptions the private dfSlider field is called _progressBar. Start fills it from GetComponent<dfSlider>() and sets its Value to Sensitivity. TestTest and OnMouseMove copy Value back into Sensitivity. SensitivityReset sets Value to 0.7f and then copies it into Sensitivity. Nothing about this works like a progress bar, so anyone reading it could wrongly assume the control is display-only. SoundEffectsControl and ControlSoundMainManu have the same misnamed field, and I'll rename it there too so the naming stays consistent.

The field is private, so renaming it to _slider only touches references inside each class. The risk is missing one, and the compiler would catch that. Because the field is not serialized, the Unity inspector data should be unaffected. Behaviour must not change. The 0.7f reset value, the GetComponent lookup and the order of assignments all stay the same. A test only needs to confirm that Sensitivity still follows the slider and that the reset still gives 0.7.